The code that builds the quarterly month grid and pushes per-month values into the four quarter controls is harder to read than it needs to be. The inner loop variable that places status controls is called yearRow, though the rows hold monthly statuses, not years. Both update routines also copy their input into a second local (companiesByMonth and visibilitiesByMonth) before indexing it, which adds noise and suggests a copy is needed when it is not. Tidy these spots so names say what they mean, with no change to what users see.

Today the grid setup runs an outer loop over quarter from 1 to 4, and for each quarter an inner loop from 1 to 4 that adds a new MonthlyStatusesControl at column quarter, row yearRow of tlpMainTable. The comment above it says the first row and column hold designer labels and month headers, so rows 1 through 4 are the status rows. Calling that index yearRow misleads a reader into thinking each row is a year. I want to rename it statusRow. The loop bounds and the Controls.Add arguments otherwise stay exactly as they are, so the layout does not move.

Further down, when all four monthReportingCompanyControl fields are non-null, the code assigns reportingCompaniesByMonth to a local List<string> named companiesByMonth and then indexes 0 through 11, three months per quarter control, into UpdateAllMonthsCompanyReporting. That local is only a second reference to the same list; it copies nothing and protects nothing. Indexing reportingCompaniesByMonth directly gives the same values in the same order, so I will drop the alias.

The visibility routine is slightly different: it calls monthVisibilities.ToList() and indexes the result. Unlike the alias above, this does make a copy. For me to index monthVisibilities directly it must support indexing, so it is probably an array or list of bool already; I still need to check its declared type before removing the ToList, because if it is only an IEnumerable<bool> the direct indexing will not compile. If it is a list or array, the copy buys nothing here: the twelve reads happen right away in one method, and nothing in between modifies the collection, so the snapshot and the live collection yield the same values. Dropping it also saves a small allocation on each update.

Edge cases do not really change. Both paths already assume twelve entries, and a shorter collection throws on a bad index either way, through the copy or directly. The null guard on the four controls stays as it is, so when any control is missing neither update runs, just as now. I am not adding length checks; that would change behaviour, and this work is meant to be a pure readability pass.

This fits a broader naming cleanup across the related code: other places are getting clearer local names and losing redundant (object) casts before null checks, an explicit generic argument on OrderBy that inference already covers, and an empty ": object" base. None of those touch this file's public surface, and nothing calls the renamed loop variable or the removed locals from outside, so no caller needs to change.

For tests, the useful thing to pin down is that behaviour is identical: after construction, each of the four status rows in each quarter column holds a MonthlyStatusesControl, and after updating companies and visibilities with twelve distinct values, quarter control one receives months zero to two, control two months three to five, and so on through months nine to eleven. A test feeding twelve recognisable strings and an alternating bool pattern would catch any slip in index order.